The square-menu mode names are used inconsistently across the pen-handling code. Different files refer to the same mode by different names, such as Draw versus Pen, Eraser versus ERASE_STROKE, or RectangleSelect versus SELECT_WITH_RECTANGLE. As a result, the code does not line up with one set of mode names, and checks for the same mode are hard to trace. This file should refer to pen, erase, rectangle-select, shape, text, shape-selection and image-import modes by the same names the rest of the code uses. It should build and behave as it does today.

This file switches on `SquareMenuMode` in several places. In the stylus-leave handler, it commits open strokes in `Draw` and resets the eraser long-press state in `Eraser`. It finishes rectangle selection in `RectangleSelect`. In `Shape`, it finishes the shape and then switches to `Text`. `Text`, `Navi` and `ShapeSelect` fall through with no action. Further down, it keeps lists of "shared" modes that stop all pen timers and propagate to every menu. It also has a helper that groups `Stamp`, `Selfie`, `Import`, `Video`, `Pencil` and `Visualizer`, and a small switch that maps `Draw` to `OperationalMode.PenEdit` and `Eraser` to `OperationalMode.Eraser`.

The trouble is that the other handlers name these same modes differently. The mouse-leave code uses `ERASE_STROKE` and `SELECT_WITH_RECTANGLE`. The stylus-down code uses `SELECT_RECT` and `SELECT_FREEFORM`. The submenu code uses `Pen` where this file uses `Draw`. Those files are moving to `PenMode`, `EraseMode`, `RectSelect`, `LassoSelect`, `TextMode` and similar names, so the enum probably carries those names now. The old identifiers here would then no longer resolve. This file needs to follow the same vocabulary, or it will not compile against the enum.

My approach is a straight rename at each reference, with no change to any logic. `Draw` becomes `PenMode`, `Eraser` becomes `EraseMode`, and `RectangleSelect` becomes `RectSelect`. `Shape` becomes `ShapeMode`, `Text` becomes `TextMode`, `ShapeSelect` becomes `SelectionShape`, and `Import` becomes `ImportImages`. I considered keeping the old names as aliases on the enum. That would leave two names per value and preserve the very confusion this is meant to end, so I'm not doing it. The names that already match elsewhere stay as they are: `TextSelect`, `SelectSquareMenu`, `MultitouchConfigurationMode`, `ShapeOptions`, `Navi`, `None`, `Stamp` and the rest.

A few spots need care. In the mode-to-operational-mode switch, only the `SquareMenuMode` cases change. `OperationalMode.Eraser` is a different enum and must keep its name. `ShapeMode`, `ShapeMenu` and `ShapeOptions` are three distinct members, so I have to be sure the old `Shape` case maps to `ShapeMode` and not to one of the others. The shared-mode condition appears four times, in the current-mode check, the nested current-mode check, the previous-mode check and the apply-mode check. All four must get the same renames, or one branch will silently diverge. The same goes for the `SetSquareMenuCurrentMode(SquareMenuMode.TextMode)` call after a shape finishes. If a switch case ended up naming the same value twice, the compiler would catch it. A mismatched `if` list would not fail to compile, so those lists need a careful read.

Beyond this file, other handlers, the enum definition, and probably any XAML or settings code that stores mode names as strings still need a look. Any persisted value keyed by member name would stop matching after a rename. If the numeric values are unchanged, integer-stored settings should be unaffected, but I'd confirm that.

Tests should pin down behaviour that a rename could break. Leaving the canvas in pen mode must still commit the open stroke. Leaving in erase mode must clear both long-press flags and reset the eraser owner to -1. Finishing a shape must still switch the menu to text mode and show line properties. Each of the shared modes (text, text select, select menu, multitouch configuration, shape options, rect select) must still stop all pen timers and propagate to the local menu. The operational-mode mapping must still give `PenEdit` for pen mode and `Eraser` for erase mode.